The code that decides protection and drives drawings and notes from mouse handling still uses some unclear member names. The workbook's legacy-behavior flags are read through `p_f`, and some note and drawing-container calls do not say what they do. This makes the protection checks and the focus and viewport logic hard to read and review. The members should be referred to by names that describe what they are, and nothing the user sees should change.

Right now this mouse-down path works out `protect` by masking `LegacyBehaviors.Protect` against `WorkbookImpl.p_f`. That flag, together with the AutoFilter sheet lock, decides whether the filter button is allowed. The path then asks `NotesContainer.IsEditingNote()` whether to skip `owner.Focus()` while a note is being edited. It also pushes the pane's column and row bounds and its offsets to the drawing container through `SetViewportRange` before forwarding the mouse-down. The same `p_f & LegacyBehaviors.Protect` test appears in many other mouse, resize, selection and move handlers. Nearby handlers call opaque members like `DrawingContainer.m_cm` and `NotesContainer.m_aa`.

I want the workbook flag exposed under a descriptive name, and the note and drawing members named for what they do. Every caller should use those names directly. I could keep the old names as aliases next to new ones, but that leaves two spellings of the same thing, and the unclear one would keep spreading. So I'll rename the members and update every call site. That covers this handler, the cursor and hover logic, the column and row move and grouping checks, the selection lock check, the cell-edit lock check and row resizing. The drawing-container, note-container and workbook members are renamed at the same time.

The logic itself should stay as it is. The bit masks, the `== 0` and `!= 0` comparisons and the order of the six viewport arguments (left column, top row, right column, bottom row, top offset, left offset) should match exactly. The new names must still point to the same members, so I'll check that the note-editor query really means the editor is active. For verification, the build has to succeed. Protected-sheet behavior with the Protect bit set and unset should match today's: filter-button availability, resize and move refusals, and the cursor. Focus should stay in an open note editor on mouse-down.